The codebase carries duplicate names for the same item kinds. WindowType has a Folder member with value 2, alongside Element. ItemType has eRoot, SHELL_FOLDER and SHELL_FILE aliases for Root, Element and Document. The aliases should go, leaving one name per kind, without changing persisted values or behavior.

WindowType currently declares Element, Document and a trailing Folder = 2, with a comment whose meaning is unclear. SecuritySelectorViewModel switches on _windowType and uses case WindowType.Folder to build a UserOrGroupSecurityVisual that gets both FolderRightAllowedActions and DocumentRightAllowedActions. It does this in both the group branch and the user branch. Element is the member that describes a folder-like container, so I am switching those two cases to WindowType.Element and dropping Folder. That keeps the case labels distinct, so the switch still compiles.

In ItemType, the aliases point at the same numbers: SHELL_FOLDER at Element = 1122 and SHELL_FILE at Document = 2233. Replacing them in TypeOfItem and in the header deserialization does not change what gets written or read.

I still need to check every caller that creates a security window with WindowType.Folder and move it to Element. Since Folder had value 2 and Element is 0, anything that stored or cast the number would change. That also needs a look. A test should confirm that an Element window offers both folder and document actions and that a Document window offers document actions only.